The Pokémon generation routines that write or append a spread (hp/at/df/sa/sd/sp, nature, progress string) are hard to follow. The bitmask that records which stats are forced to 31 has a name suggesting it is about shininess. The saved RNG state copies have underscore-prefixed names numbered in the reverse order of the state words they hold, which makes the restore call look wrong. I want both routines to read clearly, so that anyone checking the IV and nature logic against the game's behaviour can trust what they see, with output and RNG state exactly as they are now.

WritePokeGen and AddPokeGen both follow the same pattern. They snapshot the four RNG state words, draw stat indices with Next(6) until three distinct ones are marked, and draw each unmarked stat with Next(32) while setting marked ones to 31. They then skip one value with Advance, draw a nature with Next(25), and restore the snapshot with SetState before appending the rest of the progress text. In AddPokeGen the marking loop sits inside a branch that I believe depends on isWild, so wild encounters may end up with no fixed stats.

The mask that drives all this is called alreadyShiny, but it never touches shininess. Each bit records that the stat at that index has already been chosen to be fixed at 31. The loop tests the bit to reject repeated draws, and the six IV lines test bits 1, 2, 4, 8, 0x10 and 0x20 to decide between a random draw and 31. I will rename it fixedStats in both methods, since that describes exactly what it holds.

The snapshot variables are worse. __s3 holds State0, __s2 holds State1, __s1 holds State2 and __s0 holds State3, and the restore passes them as __s3, __s2, __s1, __s0. That works out to State0, State1, State2, State3 in order, but a reader sees descending numbers and suspects a swap. I will rename them saved0 through saved3, each matching the state word it copies, and pass them in ascending order. The values reaching SetState stay identical. The real risk is a mistake in the mapping, so I will check each pairing by hand rather than trusting the pattern.

I could pull the shared fixed-IV and nature logic into a helper, since the two methods duplicate it almost line for line. I am leaving that for later. Doing it well means dealing with the isWild branch, the differing output targets and the progress string assembly, which is a larger change than a readability fix. Renames in place keep this safe to review. They also leave the draw order untouched, and that order is the whole point of the tool.

Nothing else should need to change. The renamed identifiers are locals, so no callers or other files refer to them. The progress string still prints State1, State0, State3, State2 in that odd order. I am keeping it as it is, because it is display formatting that users may depend on and is separate from the snapshot naming. The comments about unfixed stats drawing 0–31 and the skipped value before the nature draw still read correctly with the new names.

A test should seed the generator with known state words and record the full output of both WritePokeGen and AddPokeGen, with isWild both true and false. It should then assert that the output is byte-for-byte the same after the renames. It should also assert that State0 through State3 after each call equal the values before it, which pins down that the restore still puts every word back in the right slot. A seed where the Next(6) loop draws a repeated index is worth including, to confirm the rejection path still works.